An enemy that has been knocked away can be tapped and scored a second time once its two-second fly motion ends. The old comment claims this cannot happen, but it does. Each enemy should register a tap hit only once, so players cannot farm points from the same target.

Right now the tap check in Update only requires isJump and !fly, plus a mouse-down or more than one touch. A hit sets fly, and the fly branch advances flyTime, moves and spins the child, and clears fly once flyTime passes 2. After that, !fly is true again and a new tap on the same object raycasts and scores again. The comment says that leaving fly false prevents double scoring, but that is the opposite of what happens.

I could add a separate "already hit" flag. flyTime already works as that marker, though: it is 0 before any hit and above 0 afterward, assuming nothing else in the file resets it, which still needs a look. So I'll add flyTime == 0 to the tap condition and fix the comment to say it is flyTime that blocks a second score. A test should tap once, wait until fly clears, tap again, and confirm the score goes up only once.